The progress windows for catalog maintenance show the wrong steps. A backup reports "copy" before anything happens and "verify" only after it is all over, so neither matches the actual work, and the page-by-page fallback copy never appears. A full optimize reports one "vacuum" step, and index-only reports "check" and "reindex", while the windows expect "check", "index" and "compact". Optimize also never rebuilds the subtitle search index, so a catalog whose subtitle search has drifted from its subtitles stays broken. Each phase should be reported as it really starts, and optimize should repair subtitle search.

Today the cancellable Backup overload checks the token, invokes "copy", calls the plain Backup(target_path) and, on success, invokes "verify" with 100 and 0. The real work, from the source quick check through VACUUM INTO, the online-API fallback and the verification of the destination, happens inside that single call, so the caller guesses at the phases. In Vacuum, a full run invokes "vacuum" and hands off to Vacuum(). An index-only run clears m_LastError, reports "check", runs BackupSourceQuickCheck, then reports "reindex" and runs REINDEX. Of these names, "vacuum" and "reindex" are not ones the windows read, and nothing touches SubtitleSearch.

For backup, the phases can only be reported honestly from inside the worker. I will give it a progress parameter and make it private. It will invoke "copy" right before VACUUM INTO, "copy_pages" where it falls back to the online backup API, and "verify" before the final verification. The existing public Backup(string) becomes a thin wrapper that passes null, so callers without progress keep working, and the cancellable overload only checks the token and forwards. I prefer this to adding more guessed events in the wrapper, because the wrapper cannot tell whether the fallback ran.

For optimize, I will build one sequence that both modes share. A full run clears the error, reports "check" and runs the integrity gate. Both modes then report "index", run REINDEX and rebuild SubtitleSearch from the Subtitle rows inside one transaction, deleting first and then inserting docid and text. Index-only returns there. A full run checks the token again before "compact" and calls Vacuum(). The gate used to belong only to the index-only path, and now it belongs only to the full run. I should still check whether Vacuum() does its own integrity check, because if it does the full run will check twice.

The rebuild has one edge case. A catalog made without full-text search has no SubtitleSearch table. There I will catch SqliteException around the rebuild and only log it, the way schema creation treats it, so REINDEX still counts as a success. Keeping the delete and insert in one transaction means a failure part way through cannot leave the search index empty. The comment on Backup about the source quick check also needs updating, since a failure there is kept as the backup's warning.

The test should empty SubtitleSearch behind the catalog's back and confirm that a search misses. It should then check that an index-only Vacuum reports exactly "index" and that the search hits again. A full Vacuum should report "check", "index" and "compact", and a backup on the normal path should report "copy" and "verify".